The scavenging code in ScavengableBuilding uses local names that hide what the values mean. The progress-bar update calls elapsed time "count", total duration "max" and remaining time "sec". The save-data loader calls the worker ID list "array" and the claimed value "hired", which does not match its "SClaimed" key. Anyone reading or changing the timer or the save format has to work out these meanings before doing anything else. The locals should be renamed to say what they hold. Behaviour and save data must stay exactly as they are. This is one part of a wider cleanup of names across the building and world classes.

The progress-bar routine copies m_ScavengeTimeElapsed into "count" and m_ScavengeTimeToComplete into "max". It clamps their ratio with Mathf.Clamp01, because the elapsed time can run past the duration by the last frame's delta. It then shows the difference, held in "sec", through SVGTextNumberFormat_dD_hH_mM_sS_Longest2. "sec" is misleading: the value is just the remaining time, and the formatter decides how it is displayed. "max" reads like a cap rather than a duration. I will use timeElapsed, timeToComplete and timeLeft, which match the member fields they come from.

The time-remaining getter has the same two locals, and it never uses them. It returns the field subtraction directly. I will only rename them, so both methods read the same way. Deleting the unused locals would be a tidier change, but I am keeping this pass to renames only. Whether to remove them can be decided separately.

In deserialization, "array" holds the person IDs read from "SWorkers", so workerIDs says what it is. "hired" holds the "SClaimed" token and gets assigned to m_ScavengeClaimed, so claimed fits better. The JSON keys must not change, or existing saves would stop loading. The casts and the null checks on the tokens also stay as they are. The workers are still re-allocated with the eHarvesting reason, which the nearby comment documents. The `workers as JArray` cast also stays as it is: if the token is not an array, the loop fails the same way it does today. Fixing that would change behaviour, and this pass is only about names.

Every renamed local is scoped to its own block, so nothing outside the class can depend on these names. I still need to search within each method for any leftover use of an old name. A compile is the main check. On top of that, a round-trip test should save and reload a building mid-scavenge and confirm that the same workers are allocated and the same m_ScavengeClaimed value returns. It should also confirm that progress stays clamped to 1 and that time left equals duration minus elapsed.